The oscilloscope form's code has accumulated clutter that makes it harder to read. The constructor and the data-read helper declare exception locals that only copy the caught exception before its message is used. The stretch-factor calculations carry casts that look redundant. The paint handler builds a throwaway colour variable just to clear the screen. I would like this tidied so the intent is plain, with no change in behaviour. The same error messages should still appear, the zero-filled fallback data should still come back, and the scaling and drawing should stay exactly as they are now.

In the `Form1` constructor, the catch around the server creation assigns `exc` to an outer local `e` and then reads `e.Message` into `s`. In `GetABC_data`, a local `e` is set from `error_2` and only used for `Console.WriteLine(e.Message)`. In both places the outer local does no extra work: it is assigned once and read once, right next to the catch. So I can read the message straight from the catch variable and delete the locals. I will rename `error_2` to `error`, since nothing else in that method uses the name. The `s` assignment and `hts = null` stay as they are, and so does the zero-filled `dummy_data` return.

In the paint handler, `Color color = Color.White` exists only to be passed to `g.Clear`. Passing `Color.White` directly keeps the call the same.

The stretch factors need more care. `xstretchfactor` and `ystretchfactor` are computed the same way in the constructor and in `Form1_SizeChanged`, by casting `ClientRectangle.Width` or `Height` to double and dividing by `xmax - xmin` or `ymax - ymin`. The cast can only go if the division stays floating-point, which means at least one of `xmin` and `xmax`, and at least one of `ymin` and `ymax`, have to be declared as double. The assignments here use integer literals (980, -50, 300, -50), so I still need to check the field declarations. If they are ints, dropping the cast would turn this into integer division: 980 − (−50) is 1030, so any client width below that would give a factor of zero and collapse the plot. In that case I would keep the cast. If they are doubles, the result is identical and the cast is just noise. I will change both places the same way so the constructor and the resize handler stay consistent.

For checking, the stretch factors for a client size that is not an exact multiple of the ranges should be the same before and after. For example, a width smaller than 1030 must still give a fractional, non-zero `xstretchfactor`. A failure to create the server should still put the exception's message into `s` and leave `hts` null. A read that throws should still print the message and return a zeroed buffer of length `ARRAY_SIZE`.